Several helpers in this module still call routines that have opaque three-letter names: fxi, fxg, fyp, fyq, fyo, dxz, eak and eam. A reader can't tell from the call site what any of them does. That makes the splitter, exception, tree and vector code hard to review, and it hides important ordering, such as the point where a node's string is released before the node is freed. Every call site in this file should use a name that states what the routine does: string access and release, splitter layout, row deletion and destruction, tree setup, and vector tidy-up. Behaviour must not change.

Right now this file's wrappers forward to routines named only by short tokens. The GetErrorMessage-style helpers copy text with wcsncpy_s from fxi applied to the string member of the exception, at offset 8 in one class and offset 12 in another. Tree_FreeNode calls fxg on the string at node offset 16 and then deletes the 20-byte node. The splitter helpers call fyp when the byte at offset 264 is non-zero, fyo with a literal 1 for DeleteRow, and fyq from each destructor. The map and tree constructors zero three ints and then call dxz. PointVector_Destroy and IntVector_Destroy call eak and eam before freeing the container proxy, and so do the two guard cleanup helpers.

These names carry no meaning, so nothing in the code shows its intent. Neighbouring files are getting the same treatment. There, fxi becomes CString_GetString, fxg becomes CString_Destroy, and the vector and tree helpers get names of the form Something_Tidy and Something_AllocSentinelAndProxy. Using the same names here keeps one vocabulary across the module. I'll use CString_GetString, CString_Destroy, CSplitterWnd_RecalcLayout, CSplitterWnd_DeleteRow, CSplitterWndEx_Destructor, Tree_AllocSentinelAndProxy, PointVector_Tidy and IntVector_Tidy. Each name comes from what the call site actually does. The string is read for copying or released before the node is freed, or the vector is tidied before the proxy is deleted.

I could add thin wrapper methods with readable names and leave the old routines as they are. That would double the surface area and leave two names for one thing. Renaming the routines and their call sites is cleaner, and it matches what the other files are doing. The renames themselves happen where the routines are declared, and that part still needs a look. Every remaining reference to the old tokens has to move too, whether in this file or anywhere else in the partial class. A leftover reference would fail to compile, which at least makes the job easy to check.

Behaviour must stay identical. Every cast, offset and argument stays as it is: the +8 and +12 exception offsets, the +16 node string, the 264 flag check, and the 20u delete size. I'm also not touching the DeleteRow wrappers passing a literal 1 instead of rowDelete. That looks questionable, but it is outside the scope of a rename, and changing it would mix a behaviour change into a naming change.

One ordering point matters more once the names are readable. PointVector_Destroy and IntVector_Destroy must still tidy the elements before reading and clearing the proxy pointer. The guard helpers must still skip the tidy call when the stored vector pointer is zero.

Since this is a pure rename, a test should show that nothing observable changes. The exception error-message helper should still copy the stored message and return 1 only when nMaxError is non-zero and the copied text is not empty. Constructing a map or tree should still give a usable empty container. Destroying a vector or freeing a tree node should still release the held strings and elements without leaking or double-freeing. A clean build with no references to the old names is the first check.